Some tests for the 376.2 protocol code still spell AFN and Fn codes as bare numbers, such as 0x03 and 1 for "query vendor/version" or 0 and 1 for the AFN00 F1 acknowledgement. A reader has to know the spec by heart to see what each test sends or expects. If the codes' definitions change, these tests also stop tracking them. The tests should refer to the protocol's named AFN/Fn identifiers, so intent is obvious and any mismatch with the definitions shows up. What the tests check must stay the same.

Today `ReplySplitAcrossTwoReadsStillDecodes` builds its upstream reply with `Up3762(0x03, 1, ...)`. The relay-frame test checks the decoded result with `Assert.Equal((0, 1), (dll.AFNVal_Recv, dll.FnVal_Recv))`. It then calls `Protocol_FormatFrame376_2` with literal `0x00, 0x01` for AFN and Fn. All of these are AFN03H F1 and AFN00H F1 written as raw integers. The assertion is also weaker than it looks: the left tuple is plain ints, so it compares numbers and not protocol identities.

I will swap each literal for the named member: `AFN03H_CMD.AFN` and `AFN03H.F1` for the reply, and `AFN00H_CMD.AFN` and `AFN00H.F1` for the acknowledgement in both the assertion and the frame builder call. Adding comments beside the numbers is the other option, but comments drift, and the names let the compiler check the pairing. I still need to confirm that the types of `AFNVal_Recv` and `FnVal_Recv` match these members, so the tuple comparison compiles and does not quietly fall back to numeric conversion. I also need to confirm that `Up3762` accepts them directly without a cast.

In the same sweep I am removing redundant casts in the OAD encode/decode helper. `(byte)(AttrType << 5)` inside an expression that is already cast to byte gives the same low eight bits, and `data?.ToArray()` on a byte array already yields `byte[]`. Behaviour does not change. The tests should still show that a reply split across two reads decodes to vendor "XY" and version "0107". They should also show that the relay frame decodes to AFN00 F1 with speed unit 1 and speed 96. Finally, the built frame should keep the relay-level nibble and the speed-unit bit set as before.